The IClsDataDefinition interface has been reshaped. TableName is now TableOrViewName, DBFields is now DataFields, GetMetaProperties is now a member, and Description and VisibleToUser are no longer members. ReportDetail and the other schema classes still bind to the old members, so they no longer satisfy the interface and the project won't build. ReportDetail needs to conform to the new contract without changing what it returns.

ReportDetail implements IClsDatabaseSchema and IClsDataDefinition. Its TableName property is tied to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. VisibleToUser and Description carry Implements clauses for interface members that no longer exist. GetMetaProperties is a plain public function with no Implements clause, although the interface now expects one. In VB.NET each of these mismatches is a compile error: a clause naming a missing member fails, and so does an interface member left unimplemented.

The least disruptive fix is to leave the property and function names alone and only retarget the Implements clauses. TableName maps to TableOrViewName, DBFields to DataFields, and GetMetaProperties gets a clause for the interface's GetMetaProperties. Renaming the properties themselves would probably break callers that use them directly on the class, for example through DBAdapters. Description and VisibleToUser stay as ordinary public read-only properties with the same return values, so anything calling them on the class keeps working. What needs a look is any caller reaching them through an IClsDataDefinition reference, since that no longer compiles. The same retargeting applies to every other schema class implementing the interface, such as the CALTETIX and BillingCustomerCode ones, while WorkFlowTimeFrame's TableName and DBFields, which had no Implements clause, gain one. A build is the main check. A small test should confirm that TableOrViewName and DataFields, read through the interface on ReportDetail, return TblName and the cached field collection, and that GetMetaProperties still lists "Subscribers" as its action class.